ROMs packed in RAR archives are not handled properly yet. The unrar.dll calls in the form's RAR region need the archive and header records and the callback type, and these are not defined. So a RAR cannot be listed, its games cannot be read for the grid, and a queued game cannot be unpacked for transfer.

The manager should:
- list each entry in a RAR, with long sizes and wide names kept;
- read a game's header and banner without unpacking the whole ROM;
- unpack a queued game to the temporary file while reporting progress, as it already does for zips.

The RAR region already declares RARSetCallback with a parameter of type RARCallBack. Other code in the form probably refers to unrar's header and open-archive records and to the RAR_OM_ and RAR_SKIP constants. The callback type and those records are what I have to supply. The declaration itself, an empty Shared Sub marked "Not sure if necessary", is unclear to me. I leave it alone.

Because these are marshalled across to unrar.dll, each structure has to match the documented layout field by field, sequential and Ansi. The narrow names become ByValTStr of 260 in RARHeaderData and 1024 in the Ex form. The wide names are 16-bit characters, so I carry ArcNameW and FileNameW as byte arrays of 2048, which is 1024 characters, and decode them myself rather than trust a TStr. The Reserved tails are 1024 ints in RARHeaderDataEx and 32 in RAROpenArchiveDataEx, and they must be present or the DLL writes past the buffer. PackSizeHigh and UnpSizeHigh are there so that large entries can be rebuilt into the Long fields of RAREntry. I make RAREntry a Structure so each Add to a Collection keeps its own copy, instead of every item sharing one reused object. The FileOpenMode, FileOperation and FileErrors enums just give names to the mode and result values.

For reading a game, the sensible path is unrar's data callback rather than extracting to disk and opening the file. RARCBReadPeek appends each UCM_PROCESSDATA block, P1 for the data and P2 for its length, onto RARData. Once it holds at least RARHeader.Length bytes, it copies the header and reads the banner offset as a little-endian UInt32 at 0x68. When RARData reaches Offset plus RARBanner.Length, it copies the banner and returns -1, which stops unpacking. Any other message, or an incomplete buffer, returns 1 so unrar keeps going. That keeps a scan cheap even for large ROMs. One edge case: a header whose offset points beyond the entry means the callback never returns -1, and the whole entry is unpacked. I accept that, since the scan then just ends normally. RARData must start as an empty array, not Nothing, because the callback reads its Length before ReDim. The code that sets up the scan needs a look for that.

For transfer, RARCBReadCopy copies each block into a managed array and appends it to "temp" in append mode. Form1_Load already deletes that file on start, and the transfer code must also clear it before each extraction. After each write it reports TempFile.Length / RARFileSizeLong * 100 as progress 0 through bwCopyDSX, then "Extracting" as progress 1. Reopening the file for every block is slower than holding a stream open. But it needs no stream lifetime tied to the DLL's call sequence, and it leaves nothing open if unpacking aborts. RARFileSizeLong has to be set from the entry's unpacked size before extraction starts, or the percentage is meaningless.

The delegate passes UserData as IntPtr, while RARSetCallback still takes Long. I should check that the two agree for the platform we build for. Whoever registers the callback has to keep the delegate instance referenced for the whole unpacking, or the collector can reclaim it mid-call.

Tests can call the callbacks directly by reflection, feeding blocks from pinned buffers. That should pin down four things. RARCBReadPeek returns 1 until both header and banner are complete, then -1. RARData is the exact concatenation of the blocks. The banner is taken from the offset at 0x68 even when it arrives in a later block. And RARCBReadCopy leaves "temp" holding exactly the bytes fed, in order, with non-UCM_PROCESSDATA messages ignored. Both callbacks also need a test that uses the real unrar.dll, or they can only be checked with made-up input.